The EDN token encoder can write past its buffer. One cause is that the minimum buffer size for element delimiters pairs the delimiters wrongly. The other is that string escaping is told it has the whole buffer after the opening quote is already written. Long or heavily escaped strings should truncate cleanly instead of overrunning.

The reservation comment says that a gap between elements holds either a key-value delimiter plus an element delimiter, or a collection delimiter alone. So only the larger of those two needs reserving. The code pairs m_keyValuePairDelimiter with m_collectionDelimiter and compares the sum against m_collectionElementDelimiter, which doesn't match that description. When the element delimiter is longer than the collection delimiter, the reserved size can come out too small. I swap the two terms so the code does what the comment says. The indentation reservation stays as it is.

In the string path, charBuffer[0] already holds the opening quote, and CopyAndEscapeCharactersIfNecessary gets charBuffer.Slice(1). But the limit passed with it is still charBuffer.Length, one more than the slice really holds. Passing charBuffer.Length - 1 makes the limit match the slice, so escaping stops in time. Then the truncation check, which compares processed source characters against the original length, reports the cut correctly. Tests should cover a string whose escaped form fills the buffer exactly or overflows it by one character, an escape sequence that straddles that boundary, and delimiter configurations where the element delimiter is longer than the collection delimiter.